The registration image's mouse handlers carry a stray "_1" suffix, unlike the naming used for the image's events. The names should match the plain control_Event form, so the code reads consistently and whatever wires these events finds handlers under the expected names.

The three handlers for imgReg are named imgReg_MouseEnter_1, imgReg_MouseLeave_1 and imgReg_MouseLeftButtonUp_1. The enter and leave handlers swap the image's Source to a different PNG loaded through a pack URI built from the executing assembly's name. The button-up handler opens a Registration dialog with ShowDialog. The bodies are fine. The trouble is the trailing "_1", an unclear suffix that breaks the usual control_Event pattern. I'm renaming them to imgReg_MouseEnter, imgReg_MouseLeave and imgReg_MouseLeftButtonUp and leaving the bodies untouched.

What else needs to change is the event wiring. The handlers are probably hooked up in markup or in generated code, and no other code file changes here. So I still need to look at where MouseEnter, MouseLeave and MouseLeftButtonUp are attached to imgReg and make sure they use the new names. Otherwise the build fails, or the hover images and the registration dialog silently stop working. I also need to check that no handler with the unsuffixed name already exists, since that would collide. A manual check should confirm that hovering swaps the image and back, and that a click opens Registration.